PanelOperator subscribes to two static events in its constructor and never lets go, so every panel ever created stays referenced and keeps receiving language and panel-enabled notifications even after it is disposed. Disposed panels should be released and stop reacting to these events.

Right now the PanelOperator constructor attaches FrmSystemSet_LanguageSetEvent to FrmSystemSet.LanguageSetEvent and FrmVoteBar_PanelEnabledEvent to FrmVoteBar.PanelEnabledEvent. Both are static, so the delegates hold each instance for as long as the events exist. The comment even says so. Nothing ever detaches them. That leaks every panel, and it also means a disposed panel's handlers can still run when the language changes or the vote bar toggles panels. Touching a disposed control at that point probably throws.

The natural place to detach is the existing Dispose(bool) override. I'll unsubscribe only when disposing is true, and do it before the components cleanup. Creating a new delegate with the same target and method is enough for the -= to find and remove the original. Removing a handler that is no longer attached is a no-op, so disposing twice is harmless. I'll also update the constructor comment to say instances are held until disposed.

A test should create a panel, dispose it, and then raise both events. It should check that neither handler runs, and ideally that the panel can be garbage collected.